When the test host plays Word, the document window is a plain rich text box. It says "Select text here and drag it into the pane to make a note or a task", but under Mono the selected text cannot be dragged out at all, and text dragged back onto the document is refused. So the drag-from-Word path of the add-in's pane cannot be exercised with this host.

The Word document should behave like Word for this purpose. Pressing inside the selection and dragging carries the selected text out as Unicode text. Dropped text is inserted where it lands. An ordinary click still places the caret.

Today the Word case of the function that builds each host's document view returns a bare RichTextBox holding the instruction text. The PowerPoint case is a Label. The Outlook case builds a list whose mouse handling calls DoDragDrop itself, so Outlook items can already be dragged into the pane. Word has nothing comparable: it depends on the control's built-in behaviour. Mono's RichTextBox probably provides neither drag of the selection nor drop handling, and that is the behaviour described. The fix is a small RichTextBox subclass, WordDocument, used in place of the plain control in that one spot. Its drag code uses Point, which needs a using for System.Drawing, because the existing lines there spell out the full System.Drawing names.

For the drag I follow the usual Windows pattern. On a left-button press I check GetCharIndexFromPosition. If the hit index is within SelectionStart up to, but not including, SelectionStart + SelectionLength, and the selection is non-empty, I remember the press point and do not call the base OnMouseDown. Calling it would let the control collapse or extend the selection and lose the text about to be dragged. While a press is pending, moves within SystemInformation.DragSize of it are swallowed. The first move beyond that clears the press and starts DoDragDrop with SelectedText, allowing Copy only, so the source is never edited by a Move. If the button is released without dragging, the press was really a click, and I place the caret at the release point. Any other press falls through to the base handlers unchanged.

For drops I set AllowDrop in the constructor. OnDragOver accepts only data offering UnicodeText, and then offers the allowed effect masked to Copy or Move. OnDragDrop converts the screen coordinates with PointToClient, collapses the selection at that character index, and assigns SelectedText so the text is inserted there. An alternative is hooking the DragEnter and DragDrop events on the plain control where it is created. A subclass keeps the press state together with the handlers, though, and the mouse-down suppression needs an override anyway.

A test should pin down four things. A press inside a selection followed by a move past DragSize starts a drag whose data is exactly the selected text. A press outside the selection, or with nothing selected, selects normally. A press and release inside the selection leaves the caret at the release point with zero length. Dropping text at a point inserts it at that character index, and data without Unicode text shows no drop effect. One edge case is a press at the very end of the selection, which is excluded by the strict bound and so starts a normal selection.